The test helper that answers Mono's file dialogs only handles the save form: it fills in the file name and presses "Save". Open dialogs do not work yet. The new main-form test loads a project through the Load ribbon button, so the helper must also answer open-file dialogs, or that test hangs or fails.

The dialog-answering helper sees each open form. When the form's type name is "DialogForm", Mono's FileDialog, it writes the file name into the editable ComboBox. It then presses the first button whose text, with ampersands stripped, is "Save". An OpenFileDialog uses the same form type, but its button says "Open", so First finds no match and throws. The SaveThenLoad test goes through ribbonButton_Load_Click, so it needs that dialog answered with the same path.

The smallest fix is to accept either "Save" or "Open" in the button match and to update the comment to match. Only one of the two buttons should be on any one form, so taking the first match still works. Matching on the button text is an assumption about Mono's labels; it probably holds for the default English UI. The test should check that loading after Init brings back the state that was saved earlier.